When someone adds a current to an automatic report send definition, then opens the current selection dialog from the definition's toolbar and cancels it, the current already added must stay in the definition and be saved with it. Nothing covers this today, so a regression that drops or clears the current on cancel could go unnoticed. Users would then lose their selection without warning. I want an end-to-end test that pins this behaviour down.

The flow runs through CfrmAutomaticReportSendDefinitions. A new definition opens in CfrmAutomaticReportSendDefinitionInfo. The first toolbar tool probably opens CfrmAutomaticReportSendDefinitionDetailInfo, where a current is picked in cmbCurrentNo and confirmed. The btnStockCardSelection toolbar button then brings up CfrmCurrentSelection. Why a button named for stock card selection leads to the current selection dialog is unclear, and I still need to check that mapping in the form's toolbar handler. The risk is that cancelling that dialog is treated like an empty selection and resets the detail rows. I am writing the test through the UI, not by calling the form's methods directly, because the bug would live in how the dialog's cancel result reaches the info form's detail list.

I reuse the existing helpers: Open, AddCurrentAndStockCard to seed current 5, AddThroughList with a handler for each form, and Set, Type, Click and ClickTool to drive the controls. The definition needs report number 3 and e-mail checked so that saving with btnOk succeeds. I expect AddThroughList to return nothing, which probably means no unexpected message boxes. The real assertion is in the database: exactly one row from AutomaticReportSendDefinitionsMaster joined to AutomaticReportSendDefinitionsDetail with ReportNo 3 and CurrentNo 5. Counting through the join checks both that the master was saved and that the detail survived the cancel. If the test fails, the cancel path in the selection handling needs a fix.